During drag-and-drop file transfers, the progress display does not move while data is being sent. This is true for normal and resumed transfers, over both send paths. Files that skip the chunk loop are also not counted as done. Users see a stalled bar or rate even though bytes are flowing. Progress should advance as each block goes out and reach completion for each file.

Each transfer loop already tracks its progress locally. After every block it increments blockCount, advances offset by bytesRead, and in the normal paths copies offset into V2Htransfer_size. There are two such loops for fresh sends, around strSourceFilePath, and two for resumed sends, around strResumeFilePath. Nothing in them reports to the progress-owning instance BInstance, so the UI never learns how many bytes have moved. The other branch, which opens a FileInfo on strPath and reads its Length, only computes the size and drops it. That file never counts toward the totals.

The fix is to call BInstance.UpdateProgress right after offset advances in all four loops. The call passes the file path, this block's bytesRead, the current item and stopwatch.Elapsed, so the receiver can accumulate bytes and compute a rate. I report the delta rather than the running offset because that matches how the totals are summed across items. In the resume loops, bytes already on the far end are not re-reported, which is probably correct; that still needs a check against how totals are seeded. For the FileInfo branch, I report the whole fileLength at once, as both the increment and the size. I still need to confirm that UpdateProgress's parameter meanings fit that call. A test should check that the reported bytes for a file add up to its length.